The Show command lists active texts, panels and popups in whatever order the engine's object list happens to hold them. That order does not follow the scene. Output should follow the hierarchy, each root in turn with its children in sibling order, so that it reads predictably and tests comparing it stay stable.

Today Show walks Engine.Objects directly and collects "object: text" lines and the panel names in that order. That order probably reflects creation or registration, not where objects sit in the scene, so two texts can come out in a different sequence than they appear in the hierarchy. I want a depth-first, pre-order walk. I start from the roots, the objects whose transform.parent is null, and keep them in the list's existing relative order. When I visit an object I splice its children in directly after it. Inserting them from the last index down to the first at i + 1 leaves them in sibling order, ahead of everything that followed the parent.

I expand children before the activeInHierarchy check. An inactive parent's children are also inactive in hierarchy, so they are visited and skipped, which is harmless. Each object is visited once, because every child is reached only through its own parent. A test should pin down that a nested child's text is listed right after its parent's text, and before the parent's next sibling.